The configuration classes read every string setting through the generic settings helper, spelling out the string type argument each time, while newer settings classes already read strings through a plain, non-generic call. The two styles sit side by side, and string reads are noisier than reads of other types. I want every string-valued setting in these classes to use the plain string read. Each property must return exactly what it returns today: the configured text, or null when the key is absent. Vault-assigned values must still take precedence over the configuration setting.

Today every string property in this settings class from MigrationLogDatabaseConnectionString through DefaultARLUIAccessFlags, except ValnevikIdentityProviderUrl and OnboardingClientVersion, calls this.GetSettingValueOrDefault<string>(key). Three properties, SchemaStorageConnectionString and the two similar vault-backed ones elsewhere, also put a private field in front with ??. Their comments say a value set from the vault wins, and the comment on SchemaStorageConnectionString adds that assigning null restores the fallback to the configuration setting. The int, bool and TimeSpan properties in between use their own forms, and I leave them alone.

The problem is that the settings helper has grown more than one way to read a string. Newer classes already use a non-generic GetSettingValueOrDefault(key) that returns a string, for example the expression-bodied IssuerCertificateThumbprint. The old classes still use the generic form with the type argument written out. As I reshape the helper's overloads toward one string read, the explicit <string> calls become redundant. Depending on what the generic overload turns into, they may also no longer bind the way I expect. So I move every string read in this class to the plain call, and do the same in the consent settings and STS settings classes.

I could keep the generic overload and only drop the explicit type argument where inference allows it. But there is nothing to infer from a lone key, so that route doesn't work. The honest fix is to call the string overload directly. The converter-based overload is a separate case. In another class, calls like GetSettingValueOrDefault("delayedServiceOperations", StringConverter) get an explicit default(string) third argument. That keeps the call resolving to the converter overload with a stated default, instead of depending on which overload the compiler picks. I don't need that here, because this class never passes a converter for strings.

The edge case I care about most is the missing key. The ?? fallbacks only work if the plain string read returns null when the setting is absent, exactly as the generic read with string presumably did through default(string). If it returned an empty string instead, SchemaStorageConnectionString would behave the same on the surface. But callers that test for null, such as optional features keyed off LogCentralApiUrl or SMEPRepairServerConnectionString, would start seeing "" and might switch on. I still need to check that the non-generic overload returns null for a missing key and passes a present value through untouched, without trimming or parsing. Keys differ in case across properties, such as "migrationLogDatabaseConnectionString" and "QueueNamePrefix", so key lookup must stay as it is. I keep every key string character-for-character.

Beyond this class, the other settings classes need the same treatment so nothing still calls the generic form with string. That includes the consent connection string and thumbprint, the STS audit connection string, the client secret and the Collab and ValnevikId URLs. The expression-bodied settings class also gains CollabApiBaseUrl, BrivodexValnevikIdClientId, BrivodexValnevikIdClientSecret, ValnevikIdCollabAudience and ValnevikIdOAuthUrl, read through the plain call. After that, I'll search the project for any remaining GetSettingValueOrDefault<string> uses and for converter calls that pass no default.

A test should pin down three things for a representative string property. First, it returns the configured text unchanged when the key exists. Second, it returns null, not an empty string, when the key is missing. Third, for SchemaStorageConnectionString, an assigned value overrides the setting, and assigning null brings the configured value back. A similar check on DelayedServiceOperations would confirm that the converter call with an explicit null default still yields null for an absent key.